The account-data facade in the Charting namespace carries dozens of public alias members that all forward to the same few calls: IsFunctionAllowed, HasFeatureFlag, GetInstrumentCache, GetTradingCache, GetAccountCache, GetCurrentUser, OrderTypes and Manager. Some names say the opposite of what they return, and GetSetting is both a bool check and a string lookup. Readers cannot tell which name is meant, and panels use different names for the same check. The aliases should go, and every caller should use the one real name for each check or cache, with no change in behaviour.

Almost every member I am looking at is a one-line forwarder. HasFunction, IsAllowed, HasPermission, IsFunctionEnabled, IsFunctionActive, CheckAccess, UserInfo, Exists and a long tail of others all return IsFunctionAllowed(name) or IsFunctionAllowed(name, account). GetOrderCache, GetPositionManager, GetPositions and GetOrders all return GetTradingCache(), which is DCache?.OpenOrdersCache. Some forwarders do something else. hasModule and vnx return HasFeatureFlag. HasUserGrant returns IsAllowedForUser. GetValue returns GetRuleValue as a double. FindDataCache returns GetDataCache. getUser and GetClientAccounts return GetCurrentUser. Hub and Events return Manager. ShowInAssetCurrency returns ShowInAccountCurrency.

The real problem is that the names lie or collide. isCompanyFunctionDisable is documented as "a company rule that switches something off is set", yet it returns IsFunctionAllowed. IsModuleForbidden also returns IsFunctionAllowed, while IsForbidden next to it returns the negation. GetSetting(string) returns a bool, but GetSetting(string, Account) returns the rule's text. GetClientAccounts returns a User, and GetUsers returns the account repository. Each of these invites a wrong guess at the call site.

I will remove the method aliases outright. Marking them obsolete would leave the misleading names callable and keep the clutter. I keep the canonical methods. I also keep the negating helpers, IsForbidden, IsFeatureRestricted, IsRestricted and IsFunctionRestricted, and IsTradingAllowed, because each adds a real inversion or a fixed rule name. isGranted stays because it takes an object and casts it to Account. I also leave alone the property aliases and event-hub getters that I am not touching this round, such as Instruments, axsq, axsl, AccountManager, GetGroupManager, GetEventHub and the IsReady forwarders. Trimming those belongs in a separate pass, so this one stays reviewable.

Every caller has to move to the target its alias actually forwarded to, not to the target its name suggests. HasFunction and IsFunctionActive become IsFunctionAllowed. hasModule and vnx become HasFeatureFlag, not IsFunctionAllowed. GetValue becomes GetRuleValue. GetPositionManager becomes GetTradingCache. The bool GetSetting(name) becomes IsFunctionAllowed, and the string overload stays. The call to isCompanyFunctionDisable in the position balance panel needs a careful look. Its name and its result disagree, and whatever it is rewritten to must not quietly change which users see the "Close all positions" item. It is reached through FeatureToggles.FeatureFlags, so I still need to confirm which type that is. Alongside this, other panels are getting readable member names and a different localizer call. Those edits belong with the same sweep but do not depend on this class.

One edge case is listener symmetry. The balance panel registers six handlers through GetPositionManager, and its comment says the destroy method removes each one. Both sides must switch to GetTradingCache together. Since GetPositionManager is removed, switching only one side no longer compiles. Null handling also stays put: each forwarder added nothing beyond the canonical call, so callers see the same null or false when DCache or Manager is absent.

Mostly the compiler is the test here. Any caller I miss fails to build. Beyond that, a test should pin down a few things. The orders panel's trading and protective-order menu states must match what IsFunctionAllowed returns for FUNCTION_TRADING and PROTECTIVE_ORDERS. A panel's position listeners must all be gone after destroy. The "Close all positions" item's visibility must stay as it is today for a user with and without FUNCTION_CLOSE_POSITIONS_DISABLE.